When the entry list is read from a container, each entry's reported offset is wrong unless the entry happens to be the first slot of a table block. Every entry in the same block gets the stream position where that block began. Anything that later uses the offset to find the entry again may therefore land on the wrong slot. Each listed entry should report the stream position of its own slot in the table chain, whether or not earlier entries are skipped or filtered out. The code here must also keep building now that the crypto-mode and container-attribute names have been shortened elsewhere.

Today ReadEntryInformation walks the table through EnumerateEntryDescription, applies Skip(from), the IsCorrect and searchPredicate filter, and Take. It then builds each EntryInformation with seekable.PreviousStreamDataOffset. The comment above that call already admits the flaw. That value is where the last block read began, not where the current entry sits inside the block. So the offset is right only for the entry in a block's first slot, and every later slot in the same block gets the same wrong number. The summary comment repeats the incorrect claim, so it has to be rewritten to say the offset is the position of the entry's own slot in the table chain.

The offset I need is determined by the entry's place in the table, not by the stream's current state. I will count slots as they come out of the enumeration, before Skip and Where. Counting after the filter would give positions within the filtered result, which means nothing on disk. A Select with a side-effecting counter placed directly after EnumerateEntryDescription does this. Because the LINQ chain is lazy and Skip, Where and Take pull one item at a time, the counter equals the raw index of the current item when the loop body runs. The side effect is unusual but stays local, and it avoids restructuring EnumerateEntryDescription to yield indices.

To turn that index into a stream position, I compute slotIndex times TableEntryStructure.SizeOf as a forward offset into the table. I pass it to GetForwardOffset together with the seek information for the table chain, which I get once before the loop from BlockGetBundleBlockSeekInfoFor(_blockCollection, seekable.DataBlockOffset). GetForwardOffset already knows how to step across chained blocks. Reusing it is better than assuming the table is contiguous or recomputing block boundaries by hand. Only its stream-offset output matters here, and the offset-in-block and block outputs are discarded. I cast to long before multiplying so a large table cannot overflow int. I still need to confirm that DataBlockOffset is the start of the table chain and not the current read position, because the whole mapping depends on that.

Edge cases follow from the same design. When from is nonzero, the skipped slots are still counted, so the first returned entry keeps its true slot. Entries rejected by IsCorrect or the predicate also advance the counter, so holes in the table do not shift later offsets. With an entry in the first slot of the first block, the result should match what PreviousStreamDataOffset gave before.

Other edits are needed so the code compiles against the renamed members. CryptographyManager.Mode.Encryption becomes Ecb and NonEncryption becomes None, both here and where the path bytes are built. ContainerAttribute.BundlePrivateData, BundlePublicData and BundleSystemData become Private, Public and System in the attribute mapping. Their mapping to AttributeType stays as it is. Append and delete also need something to report when they finish. They count no bytes, so I add a small progress description that always reports 0 of 0 and is sent once at completion.

A test should write a container whose table holds more entries than fit in the first slot, ideally enough to chain into a second table block, then reopen it. It should check that every listed entry's offset differs from its neighbours and equals the table start plus its slot times the entry size, mapped across blocks. It should also check that the offsets stay the same when listing with a nonzero from or with a search predicate. Running this with and without a path key covers both cryptography modes.